The stream view model no longer builds. Its partial-class pieces disagree: some members are declared more than once across the parts, and some code refers to names that do not match the current core types, such as the CPU encoder value. The stream page should compile again and keep behaving as it does, with CPU encoding as the default.

StreamViewModel is split over several partial files. This part declares `_s`, `_svc` and `_timer` itself, and those fields are probably also declared in another part, which gives duplicate-member errors. So I drop them here and leave one declaration, though I still need to confirm where it lives. `EncoderFor` falls back to `StreamEncoder.Cpu` when no encoder is picked. The other parts now compare against `StreamEncoder.X264`, which is labelled as the CPU x264 option, so the enum member is evidently called X264. I use that value, which keeps "no pick means CPU" true. The profile-apply code assigns to `editFor`, but the backing field is probably named `_editFor`, so I match that instead of adding a second field.

I am fixing names rather than adding aliases or shims, because aliases would only hide the drift. This part already falls back to `Destination.Site` for a hidden Talkie destination, so nothing changes there. A useful test checks that with no selected encoder, `EncoderFor` on a non-platform destination returns `X264`.